Three small faults in the shared astrology helpers need fixing. Initializing with Delete set copies the database files back in whenever the destination folder is already missing, although deleting and copying are meant never to happen in one call. Two option readers leave their registry keys open after reading. InitTimeto12AM keeps milliseconds and finer ticks, so its result is not always exactly midnight and comparisons against a day's start can miss.

In InitDatabase the condition is Delete == true combined with Directory.Exists(DestDB). When Delete is true and the folder does not exist, the whole condition is false and control drops into the else branch, which copies the files. That breaks the stated rule that a Delete call never copies. I will test Delete alone in the outer condition and check existence inside it, so a missing folder with Delete set does nothing. A test should initialize with Delete on a missing folder and assert the folder is still absent. In the two readers that fill strPapaEx from rKey, the key is never closed. I will close it after the last GetValue and before the return. This fits the other callers that are being given Close calls on their keys. It probably matters because open handles could get in the way of the Initialize path, which removes the options and the data.

InitTimeto12AM subtracts seconds, minutes and hours, but the sub-second part stays, and its comment even says the result is not always midnight. Rather than building a new DateTime from the year, month and day, which might not keep the Kind the same way, I will first subtract Ticks modulo TimeSpan.TicksPerSecond. The existing steps then land exactly on midnight. I will update the summary comment to match. A test should pass a time with milliseconds and expect TimeOfDay to be zero.